The migration that fixes the misspelled UseWokringHours column in helpdesk.Metrics throws away existing data. Every metric ends up with UseWorkingHours set to false, no matter what it held before. The column should be corrected without losing each row's stored value.

Right now Up() adds a new non-nullable UseWorkingHours column with a default of false and then drops UseWokringHours. Nothing copies the values across, so every metric that had working hours turned on silently loses that setting after the upgrade. The comment in the migration even says so. The cause is that the scaffolder treats a property rename as a drop plus an add. I want a real rename: RenameColumn from UseWokringHours to UseWorkingHours, followed by an AlterColumn that keeps the column a non-nullable Boolean with a default of false, so the schema ends up the same as the add would have left it. A hand-written UPDATE between the add and the drop would also keep the data, but it is more code for no benefit. I also update the comment to describe the new behaviour.

Down() still needs a look. If it was scaffolded as the mirror image, it probably re-adds the misspelled column and drops the new one, which loses data in the same way, so it should probably become the reverse rename. A test should migrate a database with a mix of true and false rows and check that each row keeps its value under the new column name.